The "wait for the level to reload after a death or a replay and check it started with no intro" step is a private helper in LevelTests, with a per-call timeout. Other level test classes, such as the new rule tests, need the same check. It should be shared rather than copied, with one consistent wait.

Today LevelTests has a static Reloaded(float seconds). It remembers LevelEngine.Instance and runs until a different, non-null instance appears within the given seconds. It then asserts the loaded level name is "Beach03", runs two frames, and asserts IsLevelStarted. The death path passes 8f and the replay path passes 5f. The level name is hard-coded, so the helper only works for that one level. Because it is private to this test class, any other test that dies or replays would have to copy it.

I'm moving it into LevelScene as Reloaded(string name), next to Enter/Play/Started, which already own the loading waits. It will use a single frame bound, 300, through Host.RunUntil instead of seconds. Both call sites in this test will pass "Beach03". The edge case it must pin down is that the new instance differs from the one before, not just that the scene name matches: the name stays the same across a reload. Enter needs a similar guard, checking LevelEngine.Instance != before, and I'm tightening that too.